Several identifiers in the configurator are misspelled or misleading. The operator-settings guard flag has a stray capital, a port-lookup method name is jumbled, and the write loops count successes under the name errorCount. Rename them so the code reads correctly, without changing behaviour.

The form keeps a boolean, _changeOPeratorSettings, that cbxTelecomOperator_SelectedIndexChanged checks. When it is false, the handler re-arms it and returns without overwriting the APN, user and password boxes with preset text. After values are read from the device, the code clears the flag, assigns SelectedIndex from GetOperatorIndex, and sets the flag again. The logic is fine, but the stray capital in the name invites typos and makes searches miss it. I'm renaming it to _changeOperatorSettings everywhere, meaning the declaration, the handler and both read-back paths. I'm keeping the same true/false protocol, because that protocol is what stops a manual SelectedIndex assignment from clobbering values read off the device.

In the same pass I'm renaming ComPortsCheck.GetComPorNametWithDevice to GetComPortNameWithDevice, and its definition must change with the call. The session and SMS write loops increment errorCount on success. Renaming it to successCount lets me drop the "despite its name" comments. No test needs new behaviour; the build compiling is what pins the renames.